The pattern fill dialog's view model is still internal, non-generic and bound to the old IShapeEdit implementer. The other fill view models now use the generic shape-editor pattern, so it cannot be composed or reached the same way. Bring it in line, keeping its gating on FILL_PATTERN.

At the moment PatternFillViewModel is an internal class deriving from the non-generic BaseShapeFillPropertiesViewModel. It takes an IShapeEdit, and it gates writes by passing FillType.FILL_PATTERN as a third argument to SetShapeFillProperty. The gradient view model has moved to a public generic class over T : IShapeEditor, deriving from BaseShapePropertiesViewModel<T> and taking IShapeGenericEdit<T>. The generic fill parent already builds SolidFillViewModel<T>, so the pattern child probably needs the same shape before the parent can hold it.

I'll follow the gradient model. The class becomes PatternFillViewModel<T>, and its constructor takes IShapeGenericEdit<T>. The generic base's SetShapeFillProperty probably has no fill-type parameter, so I move the gate into the setter lambda: it runs only when this.FillType equals FILL_PATTERN, and commit is still passed through. Getters keep returning defaults for other fills. Callers that construct the old type still need a look. A test should check that a setter does not change a shape whose fill is not a pattern.